The component classes in the Plant namespace build validation results in inconsistent ways. Some pass bare numbers such as 2029 and 28011 for "not effective" and "invalid value" errors. Some pass the same numbers with an inline comment naming the error. Others cast a named result number to long. This makes the codes hard to find, easy to mistype, and liable to drift from the message keys they pair with. Every place that reports these errors should identify the code by name, and the behaviour seen by callers should stay exactly the same.

In this class the database-check path reports an effectiveness failure for the Attachment and Inspection children with a literal 2029. That happens when the key column ("ATTCHMTKEY" or "INSPKEY") is dirty, the child is not effective, and the child is loaded. The result has Major severity and uses the "Component_ErrorNotEffective" message. In the value-setting switch, each column's fallback branch reports a failed conversion with a literal 28011, Minor severity, and the "Component_ErrorInvalidValue" message. That covers ADDBY, ADDDTTM, ATTCHMTKEY, DEFATTCHMT, INSPKEY, MODBY and MODDTTM. The message key already names the error, but the number beside it is a bare constant that nothing ties to that key.

Sibling component classes show the same problem in different forms. One writes 28011 with a trailing comment that names it. Another already refers to ResultNumber.Component_ErrorInvalidRecord, Component_ErrorNotEffective and Component_ErrorInvalidValue, but casts each to long before passing it to Result. So a named set of result numbers exists, and the goal is to have every call site use it directly. I want this file to follow that pattern and use ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue in place of 2029 and 28011.

I could follow the long-cast style that one file already uses, but I would rather not spread it. It is noisy, and the other files are moving to the uncast form in the same pass. That form only compiles if Result has a constructor that takes a ResultNumber, or if the enum converts implicitly. The bare uncast form is going into the other files too, so I expect such an overload to exist or be added alongside this change. I still need to check that it forwards to the same numeric code and does not remap it. I also need to confirm that ResultNumber.Component_ErrorNotEffective is 2029 and Component_ErrorInvalidValue is 28011. The whole point is that the output stays unchanged, and a mismatched enum value would silently change what consumers receive.

Only the code argument changes. The Major and Minor severities in this file stay as they are, even though siblings use Error or Debug for the same conditions. Aligning severities would change behaviour, and that is a separate decision. The LoadLocalString calls and their argument arrays stay the same, as does the branching logic around each result. None of the conditions change, so the existing edge cases keep their current outcomes. For example, a dirty key on an unloaded child still goes to the else branch.

Beyond this file, the same substitution applies across the other component classes in the namespace: the commented 28011 literals, the bare 2029 in the Asset and ComponentType checks, and the long-cast forms. I should search the project for any remaining 2029 or 28011 literals passed to Result, so no component keeps the old style.

A test should pin the codes. For this component, it should set an unconvertible value on one column and assert that the result number is 28011, with severity Minor and the expected localized message. It should also set up a dirty, loaded, non-effective Attachment or Inspection and assert code 2029 with Major severity. With those checks in place, a later renumbering of the enum cannot slip through unnoticed.